In the HOGenerator, the list of depth slots that heap pieces draw from is named ZList. The name says nothing about what the list holds, even though the nearby comments already call these values depth slots. Rename it so the code matches the comments and reads clearly, with no change in behaviour.

The method fills ZList with the integers 0 through pairsCount*2-1. Then, for each sprite, it picks a random entry, removes it, and uses it as z. The comments next to that code already describe the list as "the pool of depth slots" and explain that slots are drawn without repeats, so no two heap pieces share a depth. ZList is a vague name, and "Z" alone doesn't tell the reader that each entry is a single-use slot. Renaming it to depthSlots brings the code in line with its own comments.

This is a pure rename inside one method. The declaration, the fill loop, the random indexing and the Remove call all move to the new name together. The local z and the depth formula stay the same. ZList looks local to this method, but I should still search the file for any other use before renaming. There is no behaviour to test beyond the code still compiling and generating the same depth layout.